In the customer report form, three date-picker events each have their own empty handler: the Enter events of DtpFrDate and DtpToDate, and DtpToDate's ValueChanged. They do nothing, but they crowd the code. The customer-list query also closes and reopens MainCon by hand, with the same two lines copied across the project. I want the empty handlers gathered so their idleness is plain at a glance. I want the connection to be re-opened the same way the shared data routines do it, with no change in behaviour.

Today the form has three separate empty Subs wired to DtpFrDate.Enter, DtpToDate.Enter and DtpToDate.ValueChanged. Each costs several lines and carries its own name, which suggests it might do something. Only DtpFrDate_KeyDown has real work: Enter moves focus to DtpToDate. The customer-list handler builds a parameterised select on the customer table. The column comes from MainForm.rep, with 18 mapped to cusname. The handler then closes MainCon if it is not already closed and opens it again. That same close-then-open pair shows up in SignIn, SKDATA, SKCREATE and other forms.

I could simply delete the empty handlers. But the designer may still wire these events, and keeping a hook makes it clear they were left blank on purpose. So I join all three under one Handles clause on a single no-op Sub, with a comment that says so. The other forms are getting the same treatment. For the connection, I add one shared Reopen routine to the conset module and call it here in place of the two lines. Its behaviour is identical: it closes the connection when the state is not Closed, and that also closes any reader still open on it, then it opens the connection. SKDATA and SKCREATE should call Reopen too, so everything reopens the same way.

Nothing about the query itself, its parameters or the list column widths changes. A check should confirm three things. Tabbing or pressing Enter through the date pickers behaves as before. The customer list still fills for both the ALL entry and a picked value. Running the report twice in a row, while a reader may still be open, still works.